The ring-contact check in the sphere collision code computes the planar length of the sphere centre twice in one condition. Compute it once so the check reads more clearly and avoids the repeated square root. The ring behaviour must stay exactly the same.

The contact test currently calls sphereCenterPlanar.Length() twice in the same if. One call checks the lower bound, 300 minus sphere.Radius. The other checks the strict upper bound of 300. Length involves a square root, and this code probably runs per body per step, so the repeat is wasted work. It also makes the bounds harder to read. I'll store the value once in a local float, planarDistance, and compare against it. I'm not folding it into the contact construction. Vector3.Normalize(sphereCenterPlanar) still does its own normalisation, and rewriting that as a division by planarDistance would be a wider change than I want here.

The semantics must not move. The bound stays inclusive at 300 - Radius and exclusive at 300, and the contact point and inward normal stay as they are. A test should pin down the comment's example: a radius-20 sphere centred 285 from the origin gets one contact at the ring, and a centre at or beyond 300 gets none.